Shutting down the RCS test's joystick wrapper currently tears down all of SDL, even when the wrapper did not start SDL. Other code that still relies on SDL then breaks. The wrapper should quit SDL only when it started SDL itself.

Right now the shutdown path calls SDL3Native.SDL_Quit whenever it gets past its early guard, and then clears _initialized. The comment already says this kills all of SDL and not just the joystick subsystems. It claims this happens only when the wrapper set the flag, but _initialized is really a "ready to use" flag, not an ownership flag. Any path where the wrapper ends up usable without having started SDL would still trigger a full SDL_Quit. I still need to check the other early-return branches of the init method to confirm which of them skip starting SDL. Reusing _initialized for both meanings is what causes the problem, so I'm adding a separate static ownership flag. It is set only on the path where the wrapper itself brings SDL up and enables joystick events.

In shutdown, SDL_Quit runs only if that ownership flag is set, and the flag is cleared right after. A second shutdown, or an init followed by shutdown and init again, then never quits twice and never quits SDL that another component started. _initialized is still reset either way. A test should check two cases. When the wrapper starts SDL itself, shutdown calls SDL_Quit once. When the wrapper did not start SDL, shutdown leaves SDL running.